The shared data-type set has been consolidated: separate number, integer, double and text kinds are merged, and date and date-time are now one kind. The load manager's filter code still checks for the old kinds, so it no longer builds. Numeric, text and date filters must keep tokenising and evaluating as they do today under the merged types.

The filter class picks a tokeniser by data type. Number, Date and DateTime expressions go through numericExpressionTokens, with the operator at token index 1. Text expressions put the operator at index 0. Later, the evaluation step branches on filterType into string, numeric and date blocks. Every one of these checks names an enum member that the consolidation drops: Number, Text or DateTime. I map each one to its merged counterpart. Number becomes Numeric, Text becomes String, and DateTime folds into Date. This matches what the expression and result managers do with the same enum, so the filter path and the column typing agree.

Where a condition tested both Date and DateTime, it now tests Date twice. That is logically correct but redundant and can be simplified. Columns that used to be typed Integer or Double, such as the generated "row" column, probably now arrive as Numeric. That means they should fall into the numeric branch, and it is worth checking that their tokenising still works. Tests should cover one filter of each kind. A former date-time column must still reach the date branch and read its operator from tokens[1].